LoadExistingFileManifest carries noise that makes it read worse than the rest of the code: a path string marked as interpolated although it has no placeholders, and the JSON serializer spelled out with its full namespace. The method should read cleanly while behaving exactly as before.

The method builds the manifest path by appending "\\manifest.json" to DirectoryUtility.ZensaFenDDirectory(). It uses a `$` prefix with nothing to interpolate, so the prefix does nothing and may draw an analyzer hint. It then calls System.Text.Json.JsonSerializer.DeserializeAsync<FileManifest> with the full namespace. I want to drop the stray `$` and call JsonSerializer by its short name. The resulting string and the deserialization stay identical, so nothing observable changes. I am tempted to switch to Path.Combine, but that is a separate behavioural decision and falls outside this tidy-up.

Before shortening the name, I need to confirm that the file already imports System.Text.Json, since no other file is touched. I also need to check that no other imported namespace exposes a JsonSerializer type, for example Newtonsoft.Json. Otherwise the short name would be ambiguous or bind to the wrong serializer and break the build. No new test is needed. Any existing coverage should still show that a valid manifest file is read into MainPage.FileManifest as before.